The employment application detail page does not build. Its code-behind is one page class split over several source files, and those files each declare the same page members: the connection, the error label, the period drop-downs, the "do not change rights" checkbox, the menu tables, the payout-date textbox and others. The compiler rejects these duplicates. Some files also import namespaces the page does not need. I want each page member declared exactly once and the unneeded imports gone, so the page compiles again. Its controls, buttons and behaviour must stay the same.

Right now this part of the page class opens with a long block of protected fields. There are the SqlConnection `conn`, the hidden `PRACA` field, and buttons such as `btnAkceptuj`, `btnZapisz`, `btnUsun`, `btnDrukuj`, `btnWydrukowana`, `btnPodpisana`, `btnAnulowana`, `btnOdrzucOstatecznie` and `btnCzyPrawaNie`. There are also `lblError`, `ddlOkresy`, `ddlOkresyUmow`, the address, phone and fax fields for the three address sections, the limit textboxes, `divPochodnePlacy`, the `tableMenu*` tables and `tbDzieloDataWyplaty`. The class is declared `partial`, and the other parts declare several of the same names again. `conn` and `lblError` appear in more than one of them. `ddlOkresy`, `ddlOkresyUmow` and `cbNieZmieniajPraw` also turn up in another part, and so do `PRACA`, `tbDzieloDataWyplaty` and the `tableMenuPraca1`, `tableMenuKonsulting1` and `tableMenuzlecenie1` tables. To C#, all the parts make up one type, so these repeated fields are duplicate member definitions, and the build fails.

The fix I want is for each member to have one declaration. The natural owner for the server controls is the generated designer part, which is built from the markup. So the plan is to drop the hand-written control fields from every code-behind part, not just pick one part to keep them in. If the fields stayed in one hand-written part, they would sooner or later collide with the designer again, or drift away from the markup. The other parts of the class get the same cleanup. That includes the part holding the pochodne-płacy grid fields and the part with the LDAP and dzieło checkboxes.

This plan rests on something I still have to check. Every name I remove must still be declared somewhere, most likely in the designer file, and the markup must carry a `runat="server"` element with a matching ID. This matters most for the less obvious members, such as `tableMenudzielo1Webservice`, `Button1`, `btnPrawa`, `btnZalaczniki`, `divAdres2` and `divAdresDoDoreczen`. `conn` is a different case because it is not a control. If I remove it here and from the other parts, one declaration still has to remain, either in the designer or in a single code part, or every method that opens the connection stops compiling. I need to confirm which part ends up owning it.

The imports get the same treatment. In this part, `Class.Widget`, `DsWspolpracaTableAdapters` and `Class.UmowaSpola.Dostawca` are probably unused here or do not resolve. I will drop them and rely on the compiler to point out any type that actually came from them. The other parts drop their stale imports in the same way.

The button visibility logic that depends on the application status and the path stage lives in its own part of the class. It sets `Enabled` and `Visible` on the same buttons whose fields I am removing here. That part should keep compiling once the buttons are declared only once. It does, however, refer to `btnZarzOdrzucPopUp`, and that control must exist in the markup and the designer too. The attachment checksum used when sending files to SYNORIX sits in a separate class and has nothing to do with this cleanup.

Verification starts with a clean build of the whole project with no duplicate-member errors. After that, a smoke test should open the page for an application in each status: in entry, accepted and rejected. It should check that the buttons appear as before, that the period drop-downs post back, and that `lblError` still shows messages. A failure there would mean a control lost its declaration or its link to the markup. For the checksum class, a unit test should check `Crc32.Compute` on empty input, which should give zero.